Callers elsewhere in the application build the numeric entry form with only a title, or with a few leading arguments, and pass a kind of number where a maximum entry length is expected. The constructor insists on all six arguments and has no such kinds, so those callers fail to compile.

Today frmEntry's New demands a title, a swipe card type, a maximum entry length, whether to show the quantity button, whether entry is swipe-only and the swipe text, all of them required. Some callers pass only the title, or stop partway through. Others probably want to say "as long as an integer" rather than give a digit count. I make every argument after the title optional. The defaults are eNone for the swipe type, 0 for the length, False for both flags and an empty string for the swipe text. I need to check how a length of 0 is treated once it reaches the keypad, since it could mean unlimited or could mean nothing can be typed.

For the length I add an eNumeric enum whose values are the digit counts of the largest Integer (10), Long (19) and Decimal (29). These convert to the Integer parameter. I prefer this to a second overload, which would duplicate the constructor body. The frmAlphaEntry, frmPopupBase and frmSelectItem changes follow the same pattern of meeting callers' existing expectations. A test should build the form with only a title, and with eNumeric.Long, and check that the maximum length is 19.